The unpaid payroll report with savings is out of step with the shared job and payroll library. It still refers to older names for the job list loads, the resident lookup by ID list, the per-resident assignment load, the assignment lookup and the pay types, so it probably no longer builds against the current library. The other payroll reports are being brought up to date the same way. The report should compile again and compute days and hours for each pay type as the sibling unpaid payroll report does, so that both reports give consistent figures.

The report loads pay grades and jobs when the assignment list is set. It builds a parenthesised list of resident IDs from the assignments, loads those residents, sorts them, and then reloads each resident's assignments for the current facility to feed the enumerator. In Detail_Format it looks up the current assignment by ID, hides the row if the lookup fails, and then picks days or hours based on the pay grade's PayType. Every one of these calls names an enum member that probably no longer matches what the library exposes. The sibling reports name members such as FinancialEntityList.DBFindEnum.EntityIDList, JobAssignmentsList.FindEnum.ByJobAssignmentID, and the pay types DaysAssigned, MonthsAssigned, DaysWorked, HoursWorked and MonthsOverrideable. So the fix is to move this report onto the same vocabulary, not to add aliases in the library.

For the loads, I'm going to use ResidentWorkerJobList.DBFindEnum.All for jobs. rptCurrentJobAssignments loads its job list with this same member. Detail_Format has to resolve whatever job an assignment points at, so loading every job is the safer choice. A narrower set could leave a lookup empty. The resident load becomes EntityIDList, which is the same member rptUnpaidPayroll uses with its entity ID list string. I'm keeping the hand-built "(id,id)" string here because switching to another builder isn't needed for this change. The per-resident assignment load becomes AllByEntityIDFacilityID, still passed the entity ID and the current facility ID. The lookup in Detail_Format becomes FindEnum.ByJobAssignmentID, which is what ucResidentWorkerPayment already uses.

The pay type mapping is the part that needs care, because renaming it wrong would compile and still pay the wrong amount. I'm following the grouping rptUnpaidPayroll uses. DaysAssigned and MonthsAssigned both take AssignedDaysInPeriod over the report's start and end, as the existing comment says. DaysWorked uses UnpaidDaysWorked. HoursWorked uses UnpaidHoursWorked. MonthsOverrideable gets the branch that checks UnpaidDaysWorked against -1 and otherwise falls back to the assigned days, which matches the comment in both reports. A pay type with no case in this Select leaves iDays and iHours at the zero they were just reset to. That is worth keeping in mind for BonusOnly grades.

Other files need the same treatment. rptUnpaidPayroll, rptCurrentJobAssignments and ucResidentWorkerPayment are being updated to these names too, along with the user access flag and payroll deduction format names in the payment control. I still need to search the rest of the project for any remaining references to the old member names, because any one of them will break the build.

For testing, I want one assignment per pay type over a fixed period. The days and hours in the report should agree with rptUnpaidPayroll for the same inputs. That includes a MonthsOverrideable assignment with UnpaidDaysWorked at -1 and one with a real value. A test should also confirm that an assignment reloaded for a resident but missing from the assigned list still hides its detail row. Finally, residents should come out ordered by last name, then first name descending, then SSN, and each resident's rows should be ordered by DateAssigned.